When a device sends the unified battery status message, the battery level the UI receives is wrong: the state-of-charge value fills the level slot, so it disagrees with the level the trace logs. The older battery message works correctly. The unified message should report its own battery level as the level and still pass the state of charge separately, so both message kinds show the same battery level.

There are two battery handlers, and both raise a BatteryStatusChangedEventArgs with EBatteryKind.Mux. The first passes batteryStatus, BatteryLevel and NumberofBatteryLevels. The unified one passes chargingStatus, then StateOfCharge in the level position, then NumberofBatteryLevels, and then StateOfCharge a second time as its extra argument. The comment in the first handler even records that the unified variant uses StateOfCharge where BatteryLevel belongs. The level sits next to NumberofBatteryLevels, so it is probably meant to be a step out of that count. StateOfCharge is probably a different measure, so putting it there gives an inconsistent pair. The trace line in the unified handler already logs BatteryLevel, so the event and the log disagree today.

I could treat StateOfCharge as the correct level and change the first handler to match. I won't: the field names and the level/count pairing point the other way. Instead I pass BatteryLevel as the level in the unified handler and keep StateOfCharge as the extra argument, so no information is lost. I also cut the comment down to the part that is still true, that both handlers report Mux. How listeners use the extra StateOfCharge argument still needs a look, but it does not change here. A test should raise the unified message with different BatteryLevel and StateOfCharge values and check that the event's level equals BatteryLevel, its extra value equals StateOfCharge, and the kind is Mux.